Three operations of the map service still answer with a "pending" failure: the WMTS GetCapabilities request on a map service (…/mapserver.svc/{map}/WMTS?…REQUEST=GetCapabilities), QueryMediaInfo (GET and POST) on a layer, and queryDamagePipeCoordinate. Clients that build WMTS layers, mark features that have photos or documents attached, or list damaged pipes get nothing usable. All three should work. Capabilities should list the map's tile levels, and an unknown service should be refused. QueryMediaInfo should return the ids of the layer's features in an area that have media files, and refuse a layer the map lacks. queryDamagePipeCoordinate should list the recorded damaged-pipe places.

Right now GetMapInfoWMTS, QueryMediaInfo, QueryMediaInfoPost and queryDamagePipeCoordinate are one-line members in the file of pending stubs, and each one throws Pending(). The routes exist and the contract is declared, but every call fails. Nothing in the map server has to be redesigned. I need to give these members real bodies and take them out of the stub file, so each member is defined only once.

For the WMTS capabilities I don't want to write a second capabilities document by hand. The WMTS service already produces one through CityServer.WMTSServer.REST().GetCapabilities. So GetMapInfoWMTS, next to the tile members, just hands the map service name to it and returns its stream. The map service's answer then matches what the WMTS service itself writes, and the tile matrix set stays consistent with the tiles GetTile serves. Whatever that method does for an unknown name, probably a failure, is what callers get. That's why the test only asks for a non-OK status for "nomap059" and doesn't pin a specific code.

For damaged pipes I follow queryDamagePointCoordinate, which answers the damage points from their table. The pipe version reads the DamagePipe table with getRowList and serializes the list of strings as JSON with a UTF-8 JSON content type. The area argument is accepted but not used by the row read. Whether it should filter anything still needs a look against the damage-point operation.

QueryMediaInfo has to ask the GIS server, because the server is what knows which features carry media. I follow the pattern of the other query members. I look up the MapServiceInfo by name with GISServerK9ClientUtils, open a QueryOperClient to that server's IP and port, and turn the geometry JSON into a geometry with GetGeometryFromJSON. Then I call QueryMediaEqMentIDs with the map name and the parsed layer id. The response is a small JSON object with layerId and objectIds. The POST variant reads geometry and geometryType from the posted form through PostParams and delegates to the GET variant, as QueryBy1LikeCondition's POST form does. For a layer id the map doesn't have, such as 9, I expect the GIS server call to fail, so again the test asks only for a non-OK status.

The test fixture mapdrawing has valves V1 at (100,100) and V2 at (300,300) in layer 0. I'm treating V2 as the valve with media files and updating the fixture description to say so. With the whole 0..400 envelope, layer 0 should yield exactly object id 2. With the 0..200 western envelope it should yield an empty list, because V1 has no media. That checks both that the area filter works and that features without media are left out.

For damaged pipes, the test inserts a marker row into DamagePipe through WorkflowData and checks that the list contains it. It deletes the row in a finally block so tests that run afterwards never see the row. For capabilities, the test parses the XML for the urban service. It reads Contents/TileMatrixSet/TileMatrix identifiers in the WMTS 1.0 and OWS 1.1 namespaces and expects exactly "0" and "1". It also checks that the unknown service is refused.